Two problems in the cost estimate update service. Pasting lines from a template whose parent quantity is zero breaks when the target template reflects quantity changes. Also, restoring or replacing a whole cost estimate from a DTO drops its managed defines. Both should work reliably.

When lines are pasted into a matrix template marked ReflectQuantityChange, the code builds a quantity scale as the target template's quantity over request.SourceParentQuantity. If the source parent quantity is zero, that is a division by zero. For decimals this probably throws and aborts the whole paste. I'll only take the scaling branch when SourceParentQuantity is not zero. Otherwise quantityScalar stays at its 1.0M default and lines keep their copied quantities. That seems a better fallback than skipping the paste or inventing a scale. A test should paste from a zero-quantity source into a reflecting template and check the quantities come through unchanged, with no exception.

In the full replace path, the code clears all lines with RemoveAllLines and sets the mode, then re-adds the lines. dto.CostEstimate.ManagedDefines is never applied, so defines carried by the DTO are lost. I'll call db.UpdateManagedDefines before the lines are added, in case lines depend on the defines. I'll guard against null so that older DTOs without defines leave the existing ones alone. Whether UpdateManagedDefines replaces or merges still needs a look. Tests should cover a DTO with defines and one with null.